The race track exists only in the test helper. The road, the lane and item paths, and the layers and colliders that the raycasts need are built there, after a test world starts, so the host a person runs has no track and a race cannot be played through it. The host should supply the map prefabs itself, so that a race started and driven like a player's works in the host. Tests should then race on that same track. The road should also be exactly as wide as the finish line, so that a rider hugging the edge still crosses it.

Right now the test helper builds the track by hand inside the world. It makes a "Road" object on layer 8, parents it to "Scene Root" and gives it a 24-wide box collider. It registers four lane paths under the fixed names Map1_1_Path1..4 and one item path per level named Map1_<id>_Item1, with item z positions taken from ITEM_Z. It also adds layers and box colliders to the item, car and moto placeholder prefabs. All of this runs in RaceTrack.World after the GameWorld constructor, because the level, item and moto data come from the Client, which the game reads only after it starts. The host only calls BuildScene, so anything running in the host, rather than in a test, has no road and no paths.

The fix is to move the whole construction into the host, next to BuildScene, so that tests and the real run share one track. The host needs the level data before it can build, so its start-up builds the scene, steps the engine one frame so the game reads its data, and then builds the prefabs. GameWorld then calls that start-up instead of BuildScene, and RaceTrack.World shrinks to setting up the log and returning a new world. The lane x values, X, START, FINISH and ITEM_Z move with the builder. RaceTests reads the lane positions from the host, so that reference changes too.

I could have kept the helper's approach and called it from the host. But a road placed directly in the scene works only because the test knows it will race map 1. The comment on the road says SceneWin instantiates the map, so the road should probably be a prefab registered as Perfabs/Map<mapid>. The paths should be named from each level's m_nMapid, m_nLanepathid and m_nItempathid, not from the literal "Map1_1" and the level id. Then whichever level the player picks finds its prefabs by the names the game asks for. I still need to check that these are the names the race actually loads.

There are some edge cases. Levels that share a map id or lane path id register the same prefab again with the same contents, which does no harm. Two levels with the same item path id would overwrite each other's items, so I should confirm the ids differ. ITEM_Z is indexed by m_nId - 1 and must line up entry for entry with m_nItem_List[0], as before. Roadblocks (ids 9 and 10) stay in the fourth lane. Missiles (id 15) and weapons still get no collider. Items with a show effect still get their collider on the effect.

The road width changes from 24 to 16 to match the finish line. At 24, a rider steering hard to one side could stay on the road and pass outside the finish line, so the race would never end. The road is still 1 unit thick with its top at y = 0, centred at z 800, spanning -50..1650.

For tests, the existing race test should keep passing on the host's track. The AI lane check now uses the host's lane table. I also want to hold the Left button from z 1350 until the result panel appears, which pins down that a rider at the edge still finishes within 60 seconds, first. Alongside this, the host header lists a tilt command. A test that the Mode button switches to tilt steering, so a leftward acceleration turns the moto left, and switches back to BUTTON mode on a second tap, covers that path as well.